Tests that press a row's button on the Contact Lists grid (send, view/edit, delete) have to find the row themselves and invoke the private cell-click handler through reflection inline. That is verbose and will be copied into every new dialog test. Offer one shared way for tests to press such a button.

Right now the delete test finds the "Team" row in dgvContacts by matching colContactList. It then looks up dgvContacts_CellContentClick on Main by reflection and invokes it with a DataGridViewCellEventArgs built from the colDelete column index and that row. I'm about to write more Contact Lists tests that need the colSend and colViewEdit buttons too, so this block would spread. The shared test base already has Get, Click and SelectTab helpers. A helper that takes a column name and a list name fits beside them. I'm calling the handler directly because a DataGridViewButtonCell can't be pressed the way Click presses a Control.

The helper also selects tabContactLists first, so callers don't depend on which tab happens to be active. Single() fails loudly if the list name is missing or duplicated, and that is the behaviour I want. After this the delete test becomes a single call inside its Dialogs block, and it should still assert that only "Club" remains and that Team's contacts are gone.